In the dual pulsing configuration form, changing only the pulsing frequency does not notify listeners that the values changed, unlike every other field. Anything relying on value-update notifications misses frequency edits. A frequency change alone should notify listeners like the other fields do.

Right now PulsingFrequencyNumUpDown_ValueChanged only updates the control's font, switching it to Regular in one branch, and then returns. Its summary comment says this on purpose: unlike the other handlers, it does not call OnValuesUpdated. The handler just before it ends with OnValuesUpdated(), and other handlers such as State1SyncDelayNumUpDown_ValueChanged probably do too. So any subscriber that recomputes or saves settings on value updates never hears about a frequency-only change.

The fix is to call OnValuesUpdated() at the end of the handler, after the font logic, so it runs on both branches. That matches the other handlers and avoids adding a separate notification path. The doc comment also has to be reworded, because it would otherwise state the opposite of what the code does. Since the handler is virtual, subclasses that override it still need a look, to check whether they call base or notify on their own. A test should set only the frequency value and check that exactly one values-updated notification fires.